On the loading screen, keeping a finger on the screen starts the scene load again on every frame, because any touch counts as a trigger. Loading should start once per tap, at the moment the finger touches down, and pressing Space should still work on its own.

Right now Update fires LoadScene whenever Input.touchCount is above zero. A touch held across frames therefore starts a new coroutine each frame, and each one swaps the texture and runs its end-of-frame waits before the blocking load. I want to react only when the first touch enters TouchPhase.Began, which is the "finger just went down" signal. That matches how GetKeyDown already treats Space. I am choosing this over adding a "loading started" flag for now because it fixes the trigger itself. If a second tap before the load finishes turns out to matter, a guard may still be needed.

The other problem is that LoadScene calls Input.GetTouch(0) without checking. When Space triggers it and nothing touches the screen, that call probably throws. I fall back to a default Touch when touchCount is zero. A test should check two things: a held touch starts loading once, and Space with no touch reaches the texture swap without an exception.